The enable-team tool no longer lines up with the regenerated ActivityExchange client. The generated `Admin_EnableTeam_PUTAsync` now takes its user id as `untrusted_user_id` and its database as `target`, so the old `userId`/`dbTarget` named arguments will not compile. The tool also points at `DbTarget.Telbevex` and declares `ToolKind.FullUpdate`, neither of which fits the reduced tool-kind and DbTarget vocabulary the toolbox now uses. The tool should build against the current client, route to the ActivityExchange database, and report a kind that matches the other write tools.

Today this tool calls `Admin_EnableTeam_PUTAsync` with the named arguments `userId` and `dbTarget`, passes `DbTarget.Telbevex`, and declares `ToolKind.FullUpdate`. The generated client has been reshaped. Across the toolbox, sibling tools now pass `untrusted_user_id` and `target`, and pick `ActivityExchange` or `V6` instead of `Telbevex`, `Main`, `DbSingle` or `Logged`. Tool kinds have collapsed to `Read` and `Write`. Named arguments bind by parameter name, so this call probably no longer compiles. `FullUpdate` is probably gone from `ToolKind` along with `Mutation`, `Command`, `Query` and `FullRead`.

For this Teams admin tool I choose `DbTarget.ActivityExchange`, the same value the sibling team-objects tool takes. I avoid `V6`, which the due-date and feed-read tools use, because this is a project-team operation in the same family. The change is a toggle, so `ToolKind.Write` fits, and I keep `IsIdempotent` true. The other parameters (`projectId`, `teamTelbevexId`, `enabled`, `teamAeId`) keep their names, since the sibling tool still passes `projectId` unchanged. I update the summary comment from DbTarget.Telbevex to DbTarget.ActivityExchange so the doc matches the call. The "FULL_UPDATE" wording in that comment probably deserves a look too.

Beyond compiling, a test should pin down three things. The request must carry the ActivityExchange target. The current user's id, or 0 when there is no user, must go out as `untrusted_user_id`. The tool's `Kind` must be `Write`. Faulted responses should still throw through `ApiShim.ThrowIfFaulted` before any result is built. Any tool registry or kind-based routing that matched on `FullUpdate` still needs checking.